Two mail test classes each carry an identical private helper that registers the fixture's user through the register window's manual page and adds the account to the mail. The duplication should go, so both tests share one registration path and stay consistent when that flow changes.

Right now each of the two test classes builds its own MailAccountRegisterVM, fills it in through servers.FillIn, calls InitSubmitTask with an empty string, asserts that AccountRegisterSubmitManual succeeds (showing ErrorMessage if it fails), and then calls AddAccountAndApplyMmaAsync on a new MailVM with detectProtocol set to true. The two copies are the same word for word. The shared server fixture already owns FillIn and NewProfile, so it is the natural home for the whole registration step. I'll put RegisterAsync on the fixture next to FillIn, and the private helpers in the tests become one-line forwards. That way the call sites inside the test bodies don't change.

The fixture file may not import the view-model or xunit namespaces, so I'll write the types fully qualified, Xunit.Assert included, and not touch its usings. The assert stays inside the helper, so a failed manual submit still shows the register window's error message. Nothing else in the flow changes, so the existing tests that call RegisterAsync should behave as before and are enough to cover it.